When the shipment detail browser's profile changes, the additional-data control is not told about it, so it keeps showing settings from the old profile. Separately, failures while loading the browser are silently swallowed, which hides real problems. Unexpected errors should be logged.

In the loading routine, the try that sets this.governor from LoadRes.Sg and calls Rfl() ends in an empty catch, so every failure vanishes. Some of those exceptions are probably expected, such as a ServiceException when the backend is unavailable. Those can keep being ignored. Anything else is a bug we want to see. I'll keep ignoring ServiceException and route any other exception through configuration.MainForm.GetLogger().LogException(ex.Message, ex, true). I'm not rethrowing, because the old code never let loading throw and callers probably don't expect it to.

In the profile-change handler, each child control gets ProfileChanged(Profile) behind a null check. shipmentTransportUnitsControl is one of them, but shipmentAdditionalDataControl never gets the call. I'll add the same null-guarded call, because that control may not have been created yet. The handler's own empty catch stays as it is. A test should switch profiles and check that the additional-data control receives the new profile. It should also check that a non-service failure during load is logged while a ServiceException is not.